The status tests each migrate the tenant database themselves and then load health settings by hand. A real server start should already create and migrate the database and begin health tracking for each tenant. The tests should rely on that startup, so they reflect how the deployed web server actually behaves.

Today each status test builds a SignedInWebServer, resolves IDatabaseMigrator from the factory's services and calls PerformMigration(Guid.Empty) before using the tenant database. That call is needed because SignedInWebServer points the app at a fresh Postgres database of its own and nothing in its start prepares it. I am moving SignedInWebServer onto TestWebServer, whose start (Startup's UpdateDatabase) creates and migrates the tenant database. With that in place the manual migration in the tests is redundant, and so is the IDatabaseMigrator import from ProtectorNet.Database.SQL. The second test still calls LoadTenant on IHealthSettingsManager. The deployed app will now run UseHealthTracker at startup, so that call may be redundant too, but I am keeping it for now.

Since the web server now builds the status tracker, whose metadata cache loads once per process, the WebServer test classes join the "Status metadata" collection so they don't run in parallel with these. The tests should still see correct online/offline counts without any migration step of their own.